When a Game builder is given a layout through a version-specific interface, such as `ForTM10().WithLayout(...)` with an `IControlLayoutTM10`, the built node should expose that same layout object on its inherited `Layout` property. It has to be the identical instance, not a copy and not missing. Callers working against the per-version interfaces need their nodes to end up in the real graph.

Builders like `CGameMenuFrameBuilder` and `CGameControlCardNetOnlineEventBuilder` have version-specific `With...` overloads that take interface types such as `IControlLayoutTM10`. The node handed to one of these overloads probably does not reach the inherited base-class setter, so reading `frame.Layout` afterwards does not give back the same object. A plausible cause is that the interface setter is generated separately and never calls the inherited property. I'd fix this wherever those interface setters are produced, so that each one passes the node straight to the inherited setter. Doing it there rather than patching each builder by hand covers every engine the same way: Game, MwFoundations with `CMwCmdSleep` and `CMwCmdWhile`, and TrackMania Race3 on TMSX. How a null, or an interface implementation that isn't the concrete node, should be treated still needs a look.

The tests should cast the concrete node to the interface, to force the interface overload to be chosen. They should then assert reference identity with `Assert.Same` on both a menu frame and a control card.